Every integration test class builds its own way of sending JSON PATCH requests. The agenda tests use a private StringContent helper with PatchAsync. The customers tests use a private HttpRequestMessage helper with SendAsync, and it silently defaults the body to isDefault = true. The professionals tests use JsonContent, and the cart tests use PatchAsJsonAsync. This makes the suites harder to read and maintain, and each copy can drift on its own. PATCH calls should look like the POST and PUT calls already do: one shared call that takes a URL and a plain object.

In the agenda tests, every PATCH with a body goes through pro.PatchAsync with a private static Body(object) helper. Body serializes the object with JsonSerializer into a UTF-8 StringContent of type application/json. The same suites already call pro.Post(url, obj) and pro.Put(url, obj), which take a plain object, so PATCH is the only verb still building content by hand. The other suites each have their own variant. Customers has a Patch(url, body) that returns an HttpRequestMessage and falls back to new { isDefault = true } when no body is passed. Professionals wraps bodies in JsonContent. Cart uses PatchAsJsonAsync directly.

The cause is simply that the shared HttpClient extensions stop at Post and Put. I will add a Patch(url, body) extension next to those two, in the shared place where they probably live, and switch every caller to it. After that, the agenda file no longer needs Body. I should still check whether anything else in that file uses JsonSerializer before deciding whether its import stays.

I prefer one extension over making Body public or moving the customers HttpRequestMessage builder into shared code. Both of those keep the awkward two-step at each call site. The customers default body is the worse option, because it hides what the request actually sends. Callers of the customers default endpoint should therefore pass new { isDefault = true } explicitly. Its behavior stays the same, and the intent becomes visible.

There are edge cases to keep. PATCH calls with a null body, such as the primary route in the professionals tests, still use PatchAsync(url, null) and should stay that way, since the new helper is for JSON bodies. The .Json() and .Json(expectedStatus) chaining has to keep working, so Patch must return Task<HttpResponseMessage> the way Post and Put probably do. The serialization options should match whatever Post and Put use, probably camelCase property names, or the bodies could bind differently. Since the helpers are being consolidated anyway, the same effort also moves multipart file parts onto a shared Http.FileContent and an Http.Png byte array. Once the per-file copies are gone, the unused System.Net.Http.Headers imports can be removed.

No new behavior is under test, so the existing assertions are what pin this down. The agenda service PATCH must still return priceAmount 70 while keeping durationMin 60. Deactivating the service and the service area must still filter them out of the active lists, and the deactivated availability slot must still be listed with isActive False. The customers default address must still end up as the single default. The status codes (200, 400, 404, 409) must stay unchanged wherever they are asserted.